One alliance test currently both exercises the master's management features and then disbands the alliance from that same multi-member setup. The test should be split so the disband case stands on its own. It should start from an alliance whose master is the only member, and it should check that the refund reaches both the client and the server. The aim is to cover the disband path realistically instead of tacking it onto the end of an unrelated scenario.

Today TheMasterRunsTheAllianceAndDisbandsIt starts the world with alliance 1 and master_id 1. It records g.gl.Credit, walks through the master's management actions on a four-member alliance, and then at the end calls manage.Withdraw and confirms. It asserts a credit gain of 40, that alliance 1 is gone from World.Alliances, and after logging in again that AllianceNum is 1. Disbanding an alliance that still has four members is probably not the case the game is meant to support. A master acting alone is the natural scenario. The combined test also checks credit only on the client side, not on the server.

I am narrowing the first test to TheMasterRunsTheAlliance and dropping its unused credit capture. The new AMasterAloneDisbandsTheAlliance starts with Start(0). It adds a solo alliance (Idx 3, "Solo Wings", MasterId 1) to World under its lock and sets World.AllianceId. Then it logs in again, so the client sees the membership. Credit is read only after that re-login. Before withdrawing, the test asserts manage.IsMaster and that buttonWithdraw is enabled. It should pin down several things: the credit rises by 40 on both g.gl.Credit and World.Credit, alliance 3 disappears, alliance_id drops to 0, and AllianceNum becomes 2. That last count reflects the alliances that remain in the Start(0) world, which I should confirm against the fixture.